When a file reload fails during a timer tick, the error is swallowed and the file timer can stay off, so the log quietly stops refreshing until something else restarts it. Polling should carry on after such an error. Separately, the country-worked box reacts to ordinary keystrokes mid-text as though a space had been typed.

Today fileTimer_Tick wraps its whole body in a try with an empty catch. Its comment admits that if an exception is raised after fileTimer has been turned off, the timer stays off until another handler turns it back on. A failed reload therefore halts polling with no sign to the operator. I'll have the catch set fileTimer.Enabled back to true. I prefer that to restructuring the tick around each step, because any failure should resume polling and the comment should say exactly that. The logging worker's completion handler is getting a matching reset of fileTimer and accessingDatabase in its own catch. A test should force a failing reload, call fileTimer_Tick, and assert the timer is enabled and accessingDatabase is false.

In the country-worked keypress handler, the else-if branch that looks at the character after the caret runs for any key whenever the caret is not at the end of the text. That is probably only right for the space key. I'll add e.KeyChar == ' ' to the condition so other characters fall through to normal editing.